Running the spring plugin's Run can report success even when the edit fails. An exception inside the change block is swallowed without affecting the result. Also, the copied spring is never applied to the external operation, because the cast uses the wrong type. Failures must return false, and the edit must actually take effect.

Run wraps RunInternal in a try/catch that swallows any exception. result stays true, so a crash partway through the change block only shows up as false if the logger happens to hold errors. The doc comment even admits this. I want the catch to set result to false. The logger check afterwards can still force false as well. I'll update the summary to match. I'm keeping the swallow rather than rethrowing, because callers probably expect a bool and not an exception. A test should throw from inside RunInternal and assert that Run returns false.

Separately, after copiedSpring is prepared, the code casts _options.ExternalOperation.VolatileObject to ShaftOperation. For a spring that object is probably a MachinerySpringOperation, so the cast yields null. The null-conditional calls then silently skip InitializeHolders and DeepAssign. Casting to MachinerySpringOperation fixes that. The variable name shaft becomes misleading, but renaming it is optional. A test should confirm that the external operation receives the copied spring's values.